The unit-type switch in iFlow_H no longer compiles against the current FCollector library. It still uses the old enum member names (HUnitType.iM, HUnitType.ft, UnitType.METERS_S), and those names do not exist in the library's enums anymore. The code should build again. Each stored setting value should keep selecting the same unit and checking the same menu item as before.

The switch maps a stored value to a unit type. Values 0, 1 and the default call SetSystemUnitType with the metric member and check tsmUnitPublic. Value 3 selects the English/feet member and checks tsmUnitEn. Value 2 is the odd one: it calls SetTaskUnitType on IFlowSys.IFowTask instead of the system-wide setter, and it checks tsmiUnitCustom. The cause of the break is that the library's enums were renamed. The same kind of rename hits iFlowWorkMode, ProjectStatusType and the SurveyStatus property elsewhere. The fix is a name-for-name mapping: iM becomes Metric, ft becomes English, and METERS_S becomes Custom, which matches the custom-unit menu item it pairs with.

I will leave the control flow and menu wiring alone, including the duplicated cases 0 and 1. This should stay a rename only. Two things still need a look. First, whether any other files use the old unit member names. Second, whether the enum values are persisted numerically, because the renamed members could have different underlying values. A test should pin down that each of the inputs 0 through 3, plus an out-of-range value, sets the expected unit and checks the expected menu item.